When the VGT turbo reports status code 136, the benchtop tester's status box shows "Unknown Error, Click Here", even though 136 is a recognized state and not a fault. Operators get a false error during testing. Status 136 should be accepted as a known state so no error appears.

The check that sets VGTStatusboxString to "Unknown Error, Click Here" is one long chain of inequality tests against Modbus_DataConversion.ModbusTurboStatus. Any value not on the list counts as unknown. The chain covers 64, 66, 72, 74, 128, 130, 146 and 152, among others, but not 136. So a turbo reporting 136 falls through to the unknown-error branch. 136 looks like 128 with the 8 bit set, the same pattern as 64 and 72. The fix is to add 136 to the chain, next to its neighbours, so it is no longer treated as unknown.

I'm staying with the existing style rather than turning the chain into a set or bitmask test. The other codes don't follow a clean bit rule, and a rewrite would risk changing how they are handled. It still needs a look whether 136 should also get its own descriptive message in the branches that name known states. This change only stops the false error. A test should check that 136 no longer produces the unknown-error string and that an unlisted value still does.